Double-clicking a vertex in the network view no longer selects the clicked node's activity. The select-node command expects node-click parameters carrying the node id and a click kind, but the view hands it only the bare vertex id. A double click should select the node.

Right now onVertexDoubleClick takes the selected VertexItem and passes item.Id straight to SelectNodeCommand, both to CanExecute and to Execute. The command on the other side probably now takes a node-click value (NodeClickParameters, holding a node id and a NodeClickType), so a bare int either fails CanExecute or gets misread. The fix is to build NodeClickParameters(item.Id, NodeClickType.Select) once and hand that same object to both calls. Building it once keeps the two calls agreeing, and it gives null when nothing is selected, which cleanly skips the command. The class summary, which says the double click passes the vertex id, also needs updating.

A test should go through the program's node-click message with Select on an activity node's key. It should assert that update yields a SelectActivity for that activity with FocusOnActivity false. That pins down what the view is expected to hand the command.